In the options dialog, pressing Cancel after an earlier Apply does not discard edits. Changes made after Apply, such as a new field of view that is stored when the user switches tabs, still reach the live settings. Cancel should drop every edit made since the last Apply or OK.

Right now the apply path in OptionsForm2 assigns the working copies themselves to the settings: AppContext.GetOptions().ViewModeOptions becomes this.viewModeOptions, and the same happens for EditModeOptions. After one Apply, the settings and the form share the same objects. Any later edit that gets written into the working copy, for example a tab switch that saves the FOV text box, changes the live settings at once, and Cancel has nothing left to undo. One fix is to assign clones on apply, but that swaps out the settings' object identity, and other code may still hold the old instances. That needs a look. Copying each instance field, public and non-public, from the working copy into the existing settings objects keeps the identity and cuts the link.

The copy loop takes its fields from viewModeOptions's type and writes them into both the view and edit targets. That only works if both option objects have the same runtime type, and I need to confirm that before relying on it. While I'm in this class, the registry keys created in AssociateExtensions should be disposed with using blocks. For the test: Apply with FOV 60, type 90, fire OnTabSelecting toward commonPage, click Cancel, then assert the FOV is still 60.